The client mediator code is full of redundant casts, such as double casts through System.Object and casts to interfaces the value already satisfies. They clutter loops over jgl iterators and hide what each cast is really for. Clean them up without changing behaviour.

In this file the loop over selectedGeometries casts each element with (com.renvonix.constraint.IReferenceFigureUV) (System.Object) iter01.get(). The inner loop over the constraints from findConstraints does the same with IConstraintUV. Casting through System.Object first adds nothing, because iter01.get() and iter02.get() probably already return an object-typed value. A single direct cast has the same runtime check and throws in the same way on a mismatched element. I keep the one meaningful cast and drop the intermediate one. Removing the cast entirely would not compile, since the DList and Sequence elements are untyped.

The same cleanup belongs in the sibling mediators: the rotation, annotation and pattern code carry the same System.Object hops and interface re-casts. The loop logic stays the same, including the continue on a null constraints sequence and the uniqueCons.count(cons) == 0 dedup. A test only needs to confirm that the set of unique constraints collected for a selection is unchanged, including when one constraint is shared by several figures.